When the store hits an unexpected error or the device doesn't support billing, the shop component doesn't react. Players get no feedback and the shop can sit in a broken state. The shop should notice these store failures and respond.

The Shop MonoBehaviour subscribes to two StoreEvents, OnItemPurchased and OnSoomlaStoreInitialized, and unsubscribes from both in its teardown method. Failure events get no subscription, so an unexpected store error or missing billing support goes unnoticed by the shop. I'll subscribe to StoreEvents.OnUnexpectedErrorInStore and StoreEvents.OnBillingNotSupported in the same place as the existing handlers, and unsubscribe from them symmetrically. A handler left attached after the object is destroyed would keep a dead reference and could fire on a destroyed MonoBehaviour.

I still need to write the OnUnexpectedErrorInStore and OnBillingNotSupported methods with signatures that match the delegate types. The error event probably passes a message string, and billing-not-supported probably takes no arguments. I'll check those in the store library before writing them. What each handler does, such as showing a message or disabling purchase buttons, may touch UI code elsewhere. A test should raise each event and confirm the handler runs once. It should also confirm that after teardown, raising the event no longer calls into the shop.